When a run of sick days (chorobowe100, chorobowe70 or chorobowe80) crosses the CzyFP limit, the split comes out wrong. The flagged period takes one day more than the limit allows, and the sick day that stops the run is dropped instead of starting the next, unflagged period. A flagged period should end exactly when the limit is reached, and every remaining sick day should land in a following period without CzyFP.

The loop opens a period at day j and sets CzyFP when akcept < iloscFP. It then consumes consecutive sick days while the flag is off, or while it is on and akcept <= iloscFP. Because of that <=, a flagged period still takes a day when akcept already equals iloscFP, which overshoots the limit. The switch on the absence type probably advances akcept per day. After the run the code sets j = i, and the for-increment then moves one day further. So the day that stopped the run is never the start of a new period. That is harmless when it is an ordinary day, but wrong when it is a sick day cut off by the limit, because that day simply disappears.

I am changing the comparison to akcept < iloscFP, so the flagged period stops when the limit is reached. I am also setting j = i - 1, so the increment lands on the stopping day and that day can open the next period. Because akcept is then no longer below iloscFP, the new period starts without CzyFP. This cannot stall the loop: at least one day is always consumed, so i - 1 is at least the old j, and ileDni and koniec (listaDob[i - 1]) are unchanged. A stopping day of another type is simply revisited and skipped by the outer loop. A test should feed a sick run longer than the remaining allowance. It should expect a flagged period that ends exactly at the limit, followed by an unflagged period beginning on the very next day. A second case should check that a run ending on a non-sick day produces the same periods as before.